The cylinder-part setup code in the ALSALIA namespace uses cryptic local names that make it hard to follow. The texture-reading blocks call their pixel array `hk`, and the render-order logic calls its layer offset `mppp`. A maintainer reading how `_Rank` is set, or how the morph front and back textures become float arrays, has to work out what these mean. They want these locals renamed to say what they hold, so the code explains itself. The behaviour must stay exactly the same.

There are two texture blocks, one for `data.morphFrontTex` and one for `data.morphBackTex`. Each reads `GetPixels()` into a local `hk`, then copies every pixel's red channel into `pxlFront` or `pxlBack`. So `hk` is just the texture's pixel colours. I'll call it `pixels` in both blocks. Each is declared inside its own block, so reusing the name doesn't collide.

Further down, after the mesh is assigned to both `outerRenderer` and `innerRenderer`, `mppp` starts at 20 and drops to 1 for `LeftLeg` and `RightLeg`. It is then multiplied by `bone.isUra`, or by `bone.isUra2` when `far == 1`, to shift the `_Rank` values. The existing comment already says legs shift order by 1 and other parts by 20, so the value is a step size in rank. `rankStep` states that directly and matches the comment. I'm leaving `i` alone. It is reused as the computed offset, and renaming it would spread the edit wider than needed. Fields like `pxlFW` and `isUra` stay too, because they reach outside this method and may be referenced elsewhere.

Nothing else changes. The loop bounds, the values 20 and 1, the sign handling of `depth`, and the `far` branch keep their exact form. These are all method-local names, so nothing outside the method should need updating. There's no new behaviour to test. At most, a quick check that layering of arms, body and legs looks the same before and after.